Several local names in the OBJ/MTL loader say the wrong thing and slow down anyone reading it. The list that holds every line read from a file is called LinePairs, though it holds single lines and nothing paired. The flag in the material-merging loop is called Found, yet it is true when a material's name is not yet present. The folder argument of the material library parser is called FilePath, though it is a directory joined to a file name. Please rename these so each name matches what the value holds, with loading behaviour unchanged.

Today LoadObjFile and ParseMaterialLibrary each read a whole file line by line into a List<String> called LinePairs. They check its Count and then loop over it with foreach. Nothing in it is a pair, so the name points a reader toward a key/value structure that does not exist. When a material library is merged in, a bool named Found is set to true for each incoming Material. It is cleared only when Ret.Materials already has an entry with the same Name, and the material is added only while it is still true. So "Found" actually means "not found". The comment above the loop says the first definition of a name wins, and the reversed name makes that rule harder to check against the code. ParseMaterialLibrary also takes a second argument called FilePath. It opens FilePath + @"\" + FileName, so that argument is a folder, and the name invites someone to pass a full file path.

The fix is to rename only. LinePairs becomes FileLines in both methods, Found becomes IsNew, and the FilePath parameter of ParseMaterialLibrary becomes FolderPath. I could instead keep Found and flip its meaning along with the assignments and the if. That would touch the logic, and it is easy to get an inversion wrong. A rename keeps every true/false assignment where it is, so the loop behaves exactly as before. I leave LoadObjFile's own FilePath parameter alone because it really is a path to a file. Renaming a private method's parameter does not affect its callers if the arguments are passed by position. I should still check the call site inside LoadObjFile to confirm it passes the folder, not the full path, as the second argument.

Nothing else in the method changes. The backslash join, the empty-list return of null when reading fails, the skip of zero-length lines, and the Spliter array all stay as they are. I need to rename every occurrence in each method, including the Count checks and the foreach headers, so that no old name is left behind to break the build. The same cleanup is happening in nearby code, such as the depth-unproject locals and the quaternion's X square becoming Xx. I am keeping this file consistent with that work.

Since behaviour is meant to stay the same, a test should load an OBJ that references two material libraries that both define one shared name. It should pin down that only the first definition is kept and that materials with new names are appended. It should also check that a missing file still yields null.